On the despatch pallet screen, a failing web service (for example a 503) while the screen loads or while a pallet is saved throws on a background thread. The user gets no explanation and may be left with a spinning progress screen or a crash. The error should appear as a message dialog, and the user should stay on the pallet screen afterwards. Separately, loading a pallet that completes every despatch line leaves the despatch in PROGRESS instead of READY. It should become READY once no line still needs quantity.

Both pieces of background work in this activity run on a new Thread with no error handling. The startup delegate deserialises DespatchDetailID from the intent, loads the Despatch_Detail, sets up the buttons and number picker on the UI thread, and calls LoadData. The btnSave delegate calls LoadPalletToPreDespatch or LoadPalletToDespatch, depending on the PositiveReleaseBeforeFirstPalletLoaded setting, and only then posts the result and Progress.Hide to the UI thread. If a service call throws, the exception escapes the thread. Nothing tells the user, and in the save path the progress screen is never hidden because its only Hide call is in the success callback.

I'm wrapping each delegate body in a try/catch and keeping the thread-based structure as it is. Moving to async would be a larger rewrite than this needs. The catch posts an AlertDialog to the UI thread with the Title_message title. Its text is the exception message, a newline, and a short context tag in brackets: "DespatchPalletActivity" for the load and "btnSave_Click" for the save. The startup path already calls Progress.Hide after the thread body, so that call stays outside the try and runs either way. The save path only hides progress inside the success callback, so its catch has to call Progress.Hide as well, or the spinner stays up after the dialog. The lines activity gets the same treatment around its LoadDetails calls in OnCreate and OnActivityResult, with an alert_title_error dialog.

The second problem is in the loop that decides whether the despatch header can move to READY. It walks PritaRia.Despatch_Detail.List for the header and marks allPalletsLoaded false when QuantityRequired differs from DespatchedQuantity. It also marks it false when QuantityRequired differs from DespatchedQuantity plus Pallet.CurrentQuantity on the line with the pallet's product. The list is probably read after the pallet has been booked, so the matching line's DespatchedQuantity already includes the pallet. Adding CurrentQuantity again counts it twice, and a line that has just been exactly filled still looks unfinished, so the header stays in PROGRESS. The first clause also treats an over-despatched line as unfinished.

The check I want is simply QuantityRequired > DespatchedQuantity for each line. That drops the pallet term and the product comparison. It gives the intended meaning: the despatch is ready once no line still needs quantity, and a line that goes over its requirement does not hold the status back.

Edge cases: a throw before the RunOnUiThread setup in the load path means the buttons never get their click handlers. That is acceptable, because the user is told and can go back. In the save path, a failure after the pallet is partly booked on the server cannot be undone here. The dialog at least stops the user assuming it succeeded, and ClearData and SetResult are skipped, so the scanned pallet stays on screen. The context tags are literal strings, so they will need updating by hand if the methods are renamed.

Tests should pin down several things. Loading the pallet that fills LineOf3002 to 20 should set the header to READY, where the existing assertion expects PROGRESS. Loading onto the apple line, with other lines still short, should keep the header at PROGRESS. A new scenario should take the service down while opening the lines list, while opening a line, and while tapping btnSave after scanning 1011. Each case should show the 503 error dialog. After dismissing the save error, the screen should still be DespatchPalletActivity with no further dialog open.